In the member screen, if I type a name, switch to another tab and answer Yes to discard the edit, then come back and type a new name in the same box, leaving again does not ask whether to discard. The second edit is treated as unchanged and can be lost silently. Every new edit after a discard should be detected and confirmed just like the first.

The first edit is caught. Typing into txtName sets TextChangeFlg, and clicking btnSetPaper shows "編集中のデータを保存しないでフォームを閉じますか？". After Yes and btnMember, the box shows an empty string. A second edit in that same box is not flagged. My probable cause: the form clears txtName from code, but the text box's Modified state stays True. Whatever the form uses to detect user edits then never sees a fresh change. The ComTextBox class already overrides keyboard behaviour, so I'll override Text there. A value assigned from code leaves the box with Modified = False, the way a native edit control treats programmatic text. That fixes every form using ComTextBox, rather than resetting Modified by hand in frmMember's clear routine and in any other form with the same pattern. Which member-form handlers read Modified still needs a look, to confirm nothing relies on the old behaviour.

The test should drive the real path: frmMain creates the child and keys go in as WM_CHAR messages through WndProc, not as direct Text assignment, so Modified is set the way a user's typing sets it. It repeats the edit, leave, Yes and return cycle twice. Each pass asserts the typed text, TextChangeFlg, the exact single prompt, and the cleared box afterwards.